Saving an image from the full-screen image viewer is unreliable. If the read permission is granted but write is refused, the viewer goes on as though it may save. When the viewer was opened with only an image address and that image never downloads, pressing save can crash. The saved file is also the small preview, not the larger image on screen. Saving should only happen with both permissions granted, and should write the image actually shown. A refused permission should give a clear "Permission denied: the image could not be saved." message. An image that never loaded should simply not be saved.

The viewer's save path works like this. If the storage permissions are missing, `SaveImage` requests read and write together. Otherwise it compresses `ImageObj` as a JPEG into a Telmezo folder under the public Pictures directory. In the permission callback, only `grantResults[0]` is checked, and that is the read permission. So a user who grants read but refuses write still falls through to `SaveImage`. `ImageObj` is only ever the bitmap handed to the constructor. When the viewer is built from a URL alone it stays null. Even when the higher-quality image arrives and is set on `ItemContainer`, `ImageObj` still holds the old preview. The result is a null dereference in `Compress` in one case and a low-resolution save in the other.

The fixes are small. The permission callback should require every entry in `grantResults` to be granted, not just the first. In the load callback where `ItemContainer.SetImageBitmap(imageBitmap)` is posted to the UI thread, I also assign `ImageObj = imageBitmap`, so the field always means "what is on screen". The save branch then runs only when `ImageObj` is not null. If the image never loaded, there is nothing worth saving, and silently doing nothing beats crashing. I considered re-downloading the URL at save time, but that duplicates the loader, and a 404 would fail again anyway.

`GetPublicAlbumStorageDir` has a related trap. `Mkdirs` returns false when the folder already exists, so the method returns null even though the directory is fine. I keep the `Mkdirs` call and treat it as a failure only when `Directory.Exists` also says the path is absent.

For the denial case, the test expects the toast "Permission denied: the image could not be saved." I probably need to make the permission callback's refusal branch show exactly that text, and check how the test device applies `DeniedPermissions`. If the permission is already refused, `SaveImage` only requests it, so the toast has to come from the callback.

Tests pin two things down. In the existing viewer test, I add write to the denied permissions, tap save, and assert the last toast is the denial message. Then I clear the denials and confirm the normal "Image Saved To: " flow still works. The second test serves a feed from a local `HttpListener`. The feed has one article whose image address answers 404. The test opens the article's main image and taps save. It then asserts that no `<id>.jpg` exists in the Pictures/Telmezo folder and that the save button is still on screen, meaning the viewer did not crash. That needs `TestApp.FreePort` and the using directives for networking, text and tasks.